Looking up a single temporary medical order execution record by its key fails or returns the wrong row. The record is identified by five values (parent number, child number, execution times, in-hospital ID and current in-hospital mark), but today the lookup treats the key as one value. Each query parameter should get its own part of the key, so the correct record comes back.

Today the lookup on C_TEMPMEDORDEXEC matches on PARENTNO, CHILDNO, EXECTIMES, INHOSID and CURRENTINHOSMARK. It fills all five parameters from the same strKeyValue: it passes it through Convert.ToInt32 for four of them and passes it raw as INHOSID. A composite key cannot work that way. If strKeyValue is a collection, Convert.ToInt32 throws. If it is a single value, the same number lands in every column and almost never matches a real row. The key is probably meant to come in as an ArrayList holding the five parts in column order, so I cast it once and read index 0 through 4 into the matching parameters.

INHOSID stays unconverted, as it is now. The other four stay integers. Callers of this method still need a look to confirm they pass an ArrayList in exactly that order, because a wrong type or fewer than five items will now throw. A test should load a known row by its five key parts and check that the same row comes back.